The coupon selection dialog in the AStore plugin reads the selected coupon's ID, discount type, price, sequence, rate and name by looking up named TextBlocks inside the checked list item. Those lookups depend on an extension-method form of the visual tree search that is going away. The dialog should keep finding the same named elements, through the shared visual tree search helper, so it still builds against it.

When the radio button of a list item is checked, the handler finds six TextBlocks in that item by name: ui_tbkCouponID, ui_tbkDiscountType, ui_tbkDiscountPrice, ui_tbkDiscountSeq, ui_tbkDiscountRate and ui_tbkCouponName. It then reads their Text. Each lookup calls GetDescendantByName on listitem as an extension method. The helper is probably becoming a plain static method on VisualTreeSearch, or losing its extension form, so these call sites stop compiling. The simplest fix is to call VisualTreeSearch.GetDescendantByName(listitem, name) directly, with the same element names and the same "as TextBlock" casts, so behaviour stays as it is. I'm not changing the lookup strategy, for example to data binding on the selected item's data context. That would be a larger refactor than this needs.

The null risk stays as it is. If a named element is missing from the template, tbCouponID.Text and the other reads will throw. I'm only changing the call form, not adding guards. I still need to check that VisualTreeSearch is reachable here through its namespace using directive. Other dialogs and views that use the extension form probably need the same change, so I'll search the project for them. A test or manual check should confirm that selecting a coupon still returns the same ID, discount fields and name as before.